The share-screen test builds a reference QR texture and compares its pixels with the one ShareUI displays. It never checks that the reference PNG actually decodes. If decoding fails silently, the comparison runs against a useless texture and the failure points in the wrong place. The test should fail clearly at the decode step instead.

Right now the test makes a 2×2 Texture2D and calls LoadImage on PNG bytes from QRCoder's PngByteQRCodeHelper.GetQRCode for the player's share link. It throws away the bool that LoadImage returns. If the bytes don't decode, for example because of a bad encoding or a platform without image support, the texture probably keeps its placeholder contents. The next Assert.Equal on GetPixels would then fail with a pixel-array mismatch that looks like a ShareUI bug. It could even pass by accident if both sides are empty in the same way.

The smallest fix is to wrap the LoadImage call in Assert.True, which matches how the test already asserts on WaitUntil. That turns a silent decode failure into a clear failure on that line. Nothing else in the file needs to change. The pixel comparison still pins down that ShareUI shows the QR for this player's account and role_id at ECC level M and scale 4.